Tests that need a phone back-end behind SDKManager, such as the soul-ads and WeChat tests, each copy the same reflection code to swap the editor SDK in and to put it back on Dispose. This duplication is easy to get wrong and is repeated per test class. Swapping the back-end for a test, with the editor SDK restored automatically afterwards, should be one shared step available to every engine test.

Right now SoulAdsTests and WechatTests each hold a FieldInfo for SDKManager's private "sdk" field. Each captures the editor SDK in its constructor and overrides EngineTest.Dispose to write that SDK back. SoulAdsTests reads the original eagerly even when a test never calls UseAndroid. The restore depends on every subclass remembering to override Dispose and call base. EngineTest already resets SDKHandler's "sdk" field and clears static delegates, so restoring SDKManager's back-end belongs there too.

I'll give EngineTest a protected UseBackEnd(ISDK) helper that stores the editor back-end only on its first call, using ??=. That way repeated swaps still restore the true original. Dispose restores it only if a swap happened. Dispose becomes non-virtual, so subclasses can't skip the restore. The SoulAdsTests constructor keeps Fresh<SoulAdsManager>() and turning logging on, and UseAndroid calls the helper. A test should confirm that SDKManager's back-end after Dispose is the editor one, including after two swaps in a single test. Other EngineTest subclasses that override Dispose probably need a look, because they will no longer compile.